When an EPGUIssueBlankToManufacturer is built with the full parameter constructor, its spoiled-blank collection (EPGUIssueBlankToManufacturerPSM) stays null, unlike with the parameterless constructor. Code that adds spoiled blanks to such an object has to null-check first or it fails. Both constructors should give an empty, usable collection.

Today the parameterless constructor of EPGUIssueBlankToManufacturer calls base() and sets EPGUIssueBlankToManufacturerPSM to a new HashSet. The long constructor, which takes PguId, UserId and the rest up to PhoneForSMS, only copies its arguments. It never touches that collection, so on a new object the collection is null. The comments in both places say as much, and the first one warns callers to check for null. That warning is a trap: anything that gets the object from the full constructor and adds a spoiled blank throws.

The smallest fix is to chain the full constructor to this(), so the HashSet is created in one place and the field assignments run afterwards. I could repeat the new HashSet line in the long constructor instead, but that keeps two copies that can drift apart, and base() is still called either way, since the long constructor already calls it implicitly. None of the arguments touch the collection, so there is no ordering problem. I also need to update both comments so they describe the new behaviour. Callers that already null-check still work. A test should build the object through the full constructor and assert that EPGUIssueBlankToManufacturerPSM is non-null and empty, and that an item can be added.